In detail screens, tapping Save never writes the edited values back to the calling grid, because the toolbar's save handler only decides whether to refresh that grid. The Home action and the success/failure alerts also go through paths that are being retired. Save should persist the edits before any refresh, leaving the detail screen should return to the previous screen, and the save outcome should be reported to the user through the app's current messaging.

The toolbar handler's save checks DetailScreenController.EditingMode against EditingMode.Add. It does nothing in Add mode and otherwise refreshes the calling grid's collection view. Nothing in this path commits the edits. Meanwhile the keyboard navigator's Done no longer fetches the current screen controller or calls SetSaveNavigation. It only calls TextInputDelegate.Save() when saveButton is set, then resigns the current field. So the toolbar save has to be the place where DetailScreenController.Save() runs, and it has to run before the mode branch so the grid refresh sees the new values. The mode property is probably now ScreenMode with its enum in ProgLib.Enumeration, so the condition and the usings have to follow. Home becomes PopScreen(), which fits a detail screen that was pushed onto a stack.

The alerts move from Mgr.Alert(bool, text) to MessageHelper.ShowMessage. The failure call passes true as the second argument, presumably to mark it as an error. MessageHelper probably comes from ProgLib.Instruments, which makes ProgLib.Services unneeded here. That still needs confirming against its other callers. OnSaveSucceeded keeps returning early when CallingScreenController is null, so only the message shows then. A test should confirm that Save() runs in both Add and Edit modes, that only non-Add modes refresh the grid, and that Home pops the screen.